The partial files of EmawWizardWindow have collected a long tail of alias usings that nothing references anymore, for example ManiTestAuftrag, EmawSgbPflichtVermerk, Zertifikat, OnlineDokuGruppen, config and TagTypen. They cause warnings and make the real dependencies hard to see. The name Formulare also does not resolve the same way in every partial file. The wanted outcome is that each partial file refers unambiguously to the Formulare entity class, the dead imports are gone, and the file builds cleanly. The wizard's behaviour must not change.

This part of the EmawWizardWindow class starts with a large block of usings. Many of them are aliases: ManiTestAuftrag, EmawSgbPflichtVermerk, FlexChangeBezugTyp, ReportDocumentEnum, Zertifikat, ActivityKategorieTypes, OnlineDokuGruppen, config and TagTypen. They probably date from code that has since moved or been deleted. Several only re-alias types whose namespaces are already imported, such as Priletra.life.Types and Priletra.life.data.EntityClasses. I intend to drop the ones the compiler reports as unused. I still need to confirm that each one really has no reference left in this file, because an alias only applies to the file it is declared in.

The more important problem is Formulare. It probably resolves to more than one candidate through the outer imports or through the enclosing Priletra.life namespaces. One fix would be to fully qualify every use. Instead, I will declare an alias to Priletra.life.data.EntityClasses.Formulare inside the namespace. That keeps the call sites short, and an alias declared there is considered before types that come in through the file-level imports. I will apply the same alias in every partial of EmawWizardWindow, so the class reads the same no matter which file a member lives in.

The alias must not clash with any type named Formulare that is declared directly in Priletra.life.emawUi. I still need to check that. This file also appears to rely on EF Core extension methods, probably Include or similar query operators. Adding Microsoft.EntityFrameworkCore next to the alias makes that dependency explicit. I need to check that it does not cause new extension-method ambiguities with the project's own query helpers. No runtime test is needed. The check that matters is a clean build with no ambiguity errors and no unused-using warnings in the EmawWizardWindow partials, plus a run through the wizard's existing flows to confirm nothing behaves differently.